In the log view's append routine, the local strings holding the formatted timestamp and the message are named with single letters, `t` and `l`. They should get descriptive names so the method reads clearly at a glance. The output must stay exactly as it is.

The method resets `entryCount` in some branch, then builds two strings. It formats `log.TimeStamp.FriendlyTime(true)` in brackets with a trailing tab when `ShowTimeStamp` is set, and otherwise uses an empty string. It then prefixes "Error:\t " and appends a newline only for `LogItem.Error`, leaving other messages untouched. It appends the concatenation to `LogField` and increments `entryCount`. The names `t` and `l` say nothing, and `l` is easily misread as `1` or `I`. Renaming them to `timeStamp` and `message` makes the intent plain.

This is purely a rename within one method's scope. The expressions, the concatenation order and the existing comment about error formatting all stay the same, so nothing else needs to change. A test, if one exists, should confirm that the appended text is identical for error and non-error items, with and without timestamps.